Every time the source image is rescaled or a new one is loaded, the previous Bitmap is abandoned without being released. GDI+ handles and memory pile up, and the image file may stay locked. Old images should be freed as soon as they are replaced.

When scaling is applied, the code builds a new Bitmap from srcImage at the size given by scaleX and assigns it straight back to srcImage. The original bitmap loses its last reference but is never disposed. Because Bitmap wraps unmanaged GDI+ resources, the finalizer may run much later, so memory and handles grow with each load. updateSrcImage has the same problem: it replaces srcImage without first releasing the current one. I keep the original in a local named unscaled, create the scaled copy from it, and only then dispose it, since it has to stay alive while being copied. In updateSrcImage I dispose srcImage with a null-conditional call, because on the first load it can still be null.

srcImage may be handed to other code, such as a PictureBox or a caching caller. Those places still need a look so nothing uses an image after disposal. A test should load several images in turn and check that the earlier instances are disposed while the current one still works.